One building test sets up the prefab "QuavaNixObj/Building/13001" by loading it straight from Resources and adding a QuavaNixBuilding component. This skips the shared test host's way of authoring prefabs. The test should prepare that prefab through the harness, like other fixtures do, so the setup stays consistent and isolated across tests.

Right now the temp-warehouse test calls Resources.Load<GameObject>("QuavaNixObj/Building/13001") and then AddComponent<QuavaNixBuilding>() on the result. After that it sets objType to (QuavaNixObjType)13001 and calls BuildingManager.GetInstance().InitTempWarehouse(). Adding a component to a loaded resource asset changes that asset in place. It probably also goes around whatever the test host does to register and reset authored prefabs. That can leak state into other tests, or break if the load returns null.

I'll switch to GameHost.AuthorPrefab<QuavaNixBuilding>(path). It returns the component directly, so setting objType stays a single line, and prefab authoring goes through the harness. I still need to check that AuthorPrefab makes the GameObject at that path and returns the added component. It must also give back what the later Resources lookups inside BuildingManager expect. The assertions on hasTempBuilding and on the TempWarehouse collect state for "old" stay the same. They pin down that InitTempWarehouse still finds the authored building.